The iCloud side of the cloud page still depends on a drive-service wrapper that holds its own client. Browsing, sizing and downloading iCloud Drive content should use the one signed-in session, so that cookies, settings and folder listings come from a single place.

Today the page keeps a static `iCloudService`, a `CustomDriveService` wrapping a `DriveService`. Its getter casts the service's `HttpClient` and sets `Timeout` to one hour on every access. `HttpClient` probably refuses a timeout change once it has sent a request, so repeated access is fragile. It is also a second copy of session state beside the sign-in. I drop the wrapper and the static field. The signed-in session then owns an `HttpClient` carrying the sign-in cookies, lists a folder by `drivewsid`, and resolves a download address through a supplied function. Any long timeout now belongs where that client is created.

Every caller of `iCloudService.DriveService`, on this page and possibly others, still needs a look and must move to the session. A test should serve a canned folder listing locally and check the following:
- A file's name gets its extension appended, and no dot is added when the extension is empty.
- A missing size becomes 0.
- A missing `items` array yields an empty list.
- The request goes to `retrieveItemDetailsInFolders` with the dsid.